The weak-coverage analysis test (WeakCoverAlys) checks that sectors whose site has no longitude/latitude are left out of the sample counts. It does not check sites whose coordinates are stored as 0,0. Those are placeholder positions, and their sectors should be left out the same way. The test should cover this case so the analysis cannot quietly start counting them.

The test CoverageSamplesAreCountedOnlyForVoiceRecordsOfCellsWhoseSiteHasAPosition feeds coverage records into WeakCoverAlys and expects only "S1:2:4" and "S3:3:10". S3's weak-cover ratio is 3/10 against a 0.3 threshold. Records with service type 1 are ignored, and so is S4, whose site B4 has no coordinates. A site saved with longitude 0 and latitude 0 is just as unpositioned in practice. Nothing pins that down, so a change that only checks for null would pass unnoticed. I haven't confirmed whether the analysis already treats 0,0 as missing. I need to check its filter, and if it doesn't exclude zero coordinates, that filter has to change too.

I'll keep this inside the existing test rather than write a new one, because the scenario and the expected output stay the same. Using TestDatabase.Execute, I insert site B5 in necur_bts_c with city_id 1 and longitude/latitude 0,0. I also insert sector S5 in necur_sector_c, related to B5 and BSC1. Then I add one voice record (service type 2) for S5 with a weak level of -20. That record would count if S5 were included. The expected array stays unchanged, so S5 must not appear. I'll also update the comment to mention B5/S5.